Winning the final stage breaks the game. The win handler tries to unlock a next level that doesn't exist, so progress may not be saved and the win screen may never appear. Afterwards, pressing "next" on the win screen has no level to go to. Beating the last level should save progress, show the win screen, and have "next" return the player to the level list.

On a stage win, GameController reads GlobalInfo.currentLevel.id. Because ids start at 1, indexing LevelListLoader.data with that id gives the following level, and the handler sets its Locked to false. It then saves through PlayerUtils and calls showWinUI. For the last level, the id equals data.Count, so the indexer goes out of range. The save and the win screen come after that line, so they probably never run. The fix is to unlock only when currentLv < data.Count. The save and showWinUI should still run unconditionally, so the last win is recorded. I'm choosing a bounds check over catching the exception or clamping the index, because neither of those is meaningful here.

WinUI's next-button handler indexes the same way and needs the same guard. When nextLevelid >= data.Count it should call SelectMap and return. A test should win stage 64 and assert that the win panel is active. It should also check that the saved entry at index 63 has its Step recorded, and that clicking next lands on the map scene.